Two things go wrong in the rule editor. Selecting an inactive rule, giving it a new name and pressing Save New reports an error even though the copy gets written. After importing a file that replaces the rule currently on screen, pressing Save writes the old on-screen values back over the imported rule, or takes its previous-action lists from the wrong rule. So a user can silently undo an import. Save New should work quietly from either tab, and saving right after an import should keep what was imported.

The Save New handler adds the copy to lvReads, calls SaveCurrent with whether the Active tab is showing, then sets lvReads.TopItem from lvReads.SelectedItems[0]. When the Inactive tab is showing, SaveCurrent selects the copy in lvInactiveReads, so nothing is selected in lvReads. The indexing throws and the catch shows it as an error. The fix is to scroll whichever list the copy went to, chosen by the same tab check. Inside SaveCurrent, the source of the previous-action lists and the reselection after reload should follow the isActive argument and not read the tab again, so the list it takes from always matches the list it saves to.

After an import, the handler calls LoadAllDefinitions but leaves the form fields and lastIndex as they were. A following Save then writes the stale text boxes over the imported file, and it copies PreviousPreflopactions from whatever now sits at lastIndex. I plan to find currentName again in the visible list, select it, and call LoadDefinition on it, so the form and index match what is on disk. If the name is no longer in that list, I leave the form alone and do not guess.

For tests I'm adding two ScriptingSession cases. In the first, an inactive rule "Sleepy" is copied as "SleepyCopy" via btnSaveNew. Only the one confirmation message should appear, and the saved copy should keep its output. In the second, an "Alpha" with output "new" and a previous action "own" is imported over an existing "Alpha" with "old", then saved. Both the output and the previous action must survive.